The test that converts a geoidal DEM to ellipsoidal heights through the viewer's dialog computes its expected undulation differently from the rest of the suite. It takes the raw value of whichever egm96_15.gtx cell holds each pixel centre. The other content tests take a bilinear value between the four surrounding cell centres, which is closer to what a vertical transformation through the grid would produce. The expected heights should come from the same bilinear reference so that the check measures the conversion and not a coarser model. The suite should also keep a single way of reading the geoid.

Right now the 25h test keeps its own private `Undulation(grid, x, y)`. It opens the grid through GDAL, floors `(x - t[0]) / t[1]` and `(y - t[3]) / t[5]` to pick one cell, and returns that cell's value. The expected height for each of the 5-by-5 pixels is the input pixel plus that value, compared to three decimal places. `ViewerJobs34ContentTests.Undulation(DVector2)` already does the better thing. It reads egm96_15.gtx from the PROJ data folder and interpolates bilinearly between the four cell centres around the point. The two tests disagree on what "the undulation at a point" means. Wherever a pixel centre does not sit exactly on a grid cell centre, the nearest-cell value probably differs from what the transformation computes by more than the tolerance allows.

I would rather reuse the bilinear helper than fix the local copy or write another one. To do that I make it `internal` instead of `private`, and the 25h test calls it with the pixel centre from `raster.PixelToMap(x, y)`. I still need to confirm that this returns something that converts to a `DVector2`. The shared helper hardcodes egm96_15.gtx in the PROJ data folder, and that is exactly the file the test picks in the dialog. The path therefore no longer needs to outlive the UI callback. The outer `geoid` variable can become a local declared where it is chosen, and the private helper and its unsafe GDAL read go away.

One thing to keep in mind is that the comparison is only valid while the dialog's geoid and the helper's hardcoded file are the same. If someone later points the test at a different grid, the expectation silently diverges. The raster is in WGS 84 degrees (EPSG 4326), which matches the longitude and latitude the helper expects, so no reprojection of the centre is needed.

The test should still assert every pixel of the output to three decimals against input plus bilinear undulation. The 3-decimal tolerance, the grid size and the input function stay as they are. Only the reference model changes.